The scripted "set" command breaks when the target name has more than one word. The value is read from the wrong argument, and the "not a slider" error names only the first word. Clicking an object should also aim at where that object is on screen. Scripts that drive sliders, scrollbars and buttons by name need to behave predictably.

In the "set" case, the target is built from Join(a, 1, a.Length - 1), so it spans every argument except the last. The value, though, comes from F(a[2]). That only works when the target is a single word. With a longer name, a[2] is part of the name, and either parsing fails or the wrong number is applied. The failure message uses a[1], which is also just the first word. I will parse the last argument once, the same way "drag" already reads its trailing numbers. I will use that value for both the Slider and the Scrollbar branches. I will report the resolved object through Path(s), as the click failure message already does with Path(go).

For clicks on a resolved GameObject, I will pass ScreenPos(go) into EngineHost.ClickObject. That way the click probably lands at the object's own screen position instead of a point ClickObject chooses itself. The signature of ClickObject elsewhere probably has to accept this extra position argument, and that still needs a look. Tests should cover "set" on a multi-word slider name, "set" on a non-slider with the full path in the error, and a click on an object that is not centred on screen.